The ash hazard cooldown code has casts that add nothing, such as widening the hit interval to double and casting the instance ID to long inside the key expression. They clutter code that is already hard to read. I want them gone with no change in behaviour.

The hazard hook calls Apply with `(double)a.m_hitInterval`. Apply already takes a double, so the argument widens without the cast, probably from a float field. The cooldown key is built as `((breath ? 0L : (long)instanceId) << 32) | (uint)player.GetInstanceID()`. The conditional already has type long because one branch is the literal 0L, so the int branch converts to long before the shift anyway. The cast is noise, and it is the same kind of redundant cast being dropped from the Evt calls elsewhere in the boss skills.

The part I have to check is the shift. If dropping the cast ever left the shift working on an int, the key would be wrong: for an int, C# masks the shift count to 0 for 32, so the instance ID would overlap the player ID instead of moving into the high half. Because of the 0L branch it stays a long shift. A negative instanceId still sign-extends the same way it did before, and the uint cast on the player ID stays where it is.

A test should check the example from the comment: instance 5 and player 7 give (5 << 32) | 7. It should also check that every breath hit maps to instance 0, so breath has one cooldown per player.